The float-array conversion helpers for vectors and rotations live as plain static methods inside a large puzzle-related class, so saving and loading code has to call them through that unrelated class. New save code, such as the reference card's state, needs a cleaner way to turn positions and rotations into save-format arrays and back.

Right now ToArray for Vector3 and Quaternion, ToVector3 and ToQuaternion are ordinary static methods at the end of a big class in the CydeRio namespace, next to comparison code for puzzle popularity. Callers have to write the class name and wrap values in calls. The reference card I'm adding saves its table position, GUI position, rotation and zoom, and it reads much better as position.ToArray() or save.posGui.ToVector3(). So I'm closing the existing class before these helpers and moving them into their own static class, PersistenceExtensions, with the methods turned into extension methods. The bodies stay the same, including the null check in ToVector3 and the identity fallback in ToQuaternion when there are fewer than four values.

Putting them in a separate static class is required, because extension methods have to be declared in a non-nested static class, and the host class probably isn't static. Any existing call sites that use the old class-qualified form will break. I still need to find them and change them to the extension syntax or to the new class name. New files need a using for CydeRio. Tests should cover round-trips of vectors and quaternions, plus null and short arrays.